The grouped licensing API still exposes its request, response, context, state-result, paths and company-identity types under the old "Sila" prefix, while the product now ships as Velrato. Anyone integrating against the public surface sees the outdated name in every signature. These types should be renamed so the public API reads VelratoGroupedRequest, VelratoGroupedResponse, VelratoGroupedContext, VelratoGroupedStateResult, VelratoGroupedPaths and VelratoCompany…Identity. Behaviour, wire handling and persisted data must stay exactly the same; this is a naming change only, and callers will update to the new type names.

Today SilaGroupedProtocol takes a SilaGroupedRequest and produces a SilaGroupedResponse in every entry point: the public Parse, the Friend Failure helper, and the private ParseCore, ParseDiscovery and ParseDenial. Each success or failure path ends by constructing a SilaGroupedResponse with the same positional arguments: request, outcome, result code, denial scope, agreement, seats, server time, decision time, lease end, terms and businesses. None of the parsing rules depend on the type's name, so the only problem is the outdated name on types that callers see.

The renamed set covers the types that cross the public boundary: the request and response, the coordinator's context and state result, the paths object, the authority index, and the company startup and business identities used by the license session. Several other types keep their Sila prefix for now, including SilaGroupedOutcome, SilaGroupedDenialScope, SilaGroupedBusiness, SilaGroupedOperation, and the protocol and coordinator classes. I keep this pass to the types on the list and avoid renaming the rest at the same time, so the change stays a mechanical substitution that is easy to review.

I considered keeping the old names as forwarding types or aliases beside the new ones. VB Imports aliases work only per file, so they would not help external callers. A parallel type would mean two names for one concept, and every signature in the protocol, coordinator and state store would have to pick one. A direct rename is cleaner. Compile errors will lead me to each caller, including the delegates in SilaLicenseSession (_transport, _read, _capture, _associate, _rebind, _publish), the coordinator's _current, _lastResult and _unpersistedDenials fields, and the state store's Paths field, constructor and LoadIndex return types.

One detail needs care. Failure sets the result code to outcome.ToString() when none is given, so a failure carries codes like "InvalidResponse". That string comes from SilaGroupedOutcome, which keeps its name and members, so the codes stay the same. If the outcome enum were renamed too, its member names would still carry over, but since I am not touching it, nothing can move. The same goes for the literal codes the parser checks, such as "UNGROUPED" and "GROUPED", and for every Need message.

Other parts need a look as well. The response constructor's parameter order must not change during the rename, because every call site passes twelve positional arguments that mix Long and Nothing values. A reorder could compile and still misplace values. The persisted authority index needs checking too. If its serializer writes type names anywhere, renaming SilaGroupedAuthorityIndex could break decoding of existing files. I expect it uses explicit fields, but I need to confirm that in DecodeIndex before relying on it. The remaining references across the project, in tests and any host application, also need the new names.

For tests, the existing protocol suite, once updated to the new names, should pass without any other edits. That is the main evidence that behaviour has not shifted. I want specific checks that an unauthenticated transport still yields an InvalidResponse failure with result code "InvalidResponse". Ungrouped, grouped, resource-lease, device-lease and denial results should still carry the same outcome, code, agreement and seat values as before. A round-trip test that loads an index file written before the rename should confirm the stored state still decodes.